The Oracle data-access helper class uses local variable names that don't match what the variables hold. The OracleDataAdapter instances in the query and schema methods are called `cmd`. The insert builder stores its SQL template in a variable called `updateCommandString`. The update paths use names like `xx` and `pname` for column names. This makes the code harder to read and review, and it invites mistakes when someone edits these methods. Rename these locals so each one says what it holds. Every method must behave exactly as it does now, with no change to the SQL generated or the parameters bound.

The class wraps an Oracle connection, `_cn`, and an optional transaction, `_trans`. Several methods build an OracleDataAdapter from a SQL string. Each one sets the select command's CommandType, attaches `_trans` when a transaction is active, and then calls Fill or FillSchema. Two of these check `IsTrans` and the other checks `EnabledTrans`. In all three the adapter is held in a variable named `cmd`. That reads as if it were an OracleCommand, and then you get `cmd.SelectCommand.CommandType`, which looks like a command nested inside a command. The object really is an adapter, so I'll name it `adapter`.

The insert builder has a more confusing problem. It builds "insert into {0}({1}) values({2})" but keeps it in `updateCommandString`, and the very next method, the update builder, uses that same name for its real update template. Anyone moving between the two methods could easily mix them up. I'll rename the insert one to `insertCommandString`. That name needs to change everywhere it appears in that method: the declaration, the string.Format reassignment, and the assignment to `insertCommand.CommandText`. The update builder keeps `updateCommandString`, since there the name is correct.

In the update builder, the loop variable `xx` holds `table.Columns[i].ColumnName`. It is compared against `primaryKey` with OrdinalIgnoreCase and formatted into "{0}=:c{1},". In UpdateDataRow, `pname` holds the same value and is used only for the same primary-key comparison. Both become `columnName`. Here `pname` is a bit misleading, because the parameter names are actually ":c" + i and not the column name. Using one name in both places also makes it obvious that the column list in the SET clause and the parameter binding skip the same columns. The other locals declared alongside it, `setStr` and `whereStr`, are clear enough and I'll leave them as they are.

I'm only renaming locals, not restructuring anything. The code invites more than that: the repeated adapter setup could be pulled into a helper, and `IsTrans` and `EnabledTrans` could be made consistent. Both of those would be real behavioral or structural changes and deserve their own review. Sticking to renames keeps this reviewable at a glance. All of these are method-local variables, so nothing outside the file refers to them. No public signature changes, and callers are unaffected.

The main risk is missing one occurrence. If a reference to the old name were left behind, the code would simply fail to compile. The real hazard is a variable that exists under both names in overlapping scope. For `updateCommandString`, the insert and update builders are separate methods, so renaming inside the insert builder cannot capture the update one. I also need to keep the `:c{0}` parameter naming, the `tab1` table name, and the `select ` prefix check on the SQL string exactly as they are.

Existing tests, if any, should already cover this. The checks that matter are that the generated insert and update SQL text and the bound parameter names and values come out byte-for-byte the same as before. The primary-key column must still be excluded from both the SET clause and the parameters. The query and schema methods must still attach the transaction when one is active.